The test for closing the book only looks at saved preferences after the whole start has exited, so it cannot tell whether closing saved the last page or quitting did. Check that closing saves it on its own, that quitting also saves it, and that the stored value is right.

Today ClosingTheBookSavesTheLastPage passes all its commands to StartRun.Run. Run closes standard input, reads everything and waits for the process to exit. The check runs only after that. Ending input quits the start, and quitting probably writes preferences too, so the test would pass even if `close` saved nothing. It also only looks for "LastPage" somewhere in PlayerPrefs.txt, not for the value.

I need to read PlayerPrefs.txt while the start is still running. So StartRun becomes an instance that holds the process. Sending commands must wait until they have run. Appending a `screen` command and reading output until a line starting with "screen " gives me that point without guessing a delay. Standard error is read in the background through events, so it cannot block the process. Run keeps working on top of the new pieces. The close test asserts "i\tLastPage\t1" and only then finishes the run. A separate test does the same with `quit`.